The flame collision code decides what a grid hit refers to by switching on bare integers: 1, 2, 3 and 4. Nothing in it says which number means a player, an enemy or some other object. The same numbers appear across many collision and targeting routines, so a misread or a reordering could quietly break hit detection. The checks should name the object kinds they mean and still behave exactly as they do today.

In both flame loops, the one against the grid and the nested one, `val` is matched against literal cases. The cases for 3 and 4 skip the entry. The case for 1 hits players: it skips the flame's own owner (`playerindex == no`) and dead players, then does a ray–sphere test. The case for 2 hits live enemies with the same test and a 64f radius. The logic is sound. The only problem is that the meaning of each number lives in the reader's head. I plan to use the existing `objTypes` enum, with players, enemies, tomys and lasers, cast to int. `val` is an int, so the cast keeps the switch type unchanged.

Other files in the same sweep use `Intersection.objTYPE` for this kind of dispatch. I'm keeping `objTypes` here because it probably matches the encoding this grid uses. Before settling, I still need to confirm that its values really are players=1, enemies=2, tomys=3 and lasers=4. If any of them differ, behaviour changes silently. A test should show that a flame ignores its owner and dead targets, hits a live enemy or a live other player, and passes through tomys and lasers.